Every lab test class has its own copy of how to open the lab test scene for an experiment and how to drag an inventory item onto the lab. That includes the long inventory element path. The copies can drift apart. Running-simulation and picked-inventory state also leak between tests. The wanted outcome is one shared way to do these steps, with each test starting clean.

Right now ElectricityTests keeps its own Item path to the inventory element. Its Lab helper sets Host.LabScenes.Experiment, builds a Run on "LabTest", waits 1, and then for each item runs the same mouse, drag, mouse, drop and "wait 0.2" sequence. LabTests, TaskTests and MolecularTests repeat the opening steps. LabTests repeats the drag too. MechanicsTests wraps the opening in its own disposable Lab class, which clears InventoryPointer.currentInventory when it opens and stops a running simulation on dispose. I am moving opening, placing, the inventory path and that cleanup onto Run itself, so every test gets them.

In this file, Lab stays as a thin helper: it calls Run.Lab and then run.Place for each item. The Stop constant stays, because tests here still click it. What needs checking is that stopping the simulation in Run.Dispose goes through SimulationManager without trouble in the tests that already clicked Stop. A test that leaves the simulation running and then opens a new lab should find it stopped, with no clip picked.